The core orchestration layer's status enums were renamed, and the service-side converters no longer line up with them. Affected are the process steps, the central-system fault codes and the update result types. The converter still maps the old member names, so the services layer no longer builds or translates status correctly. The service contract has to expose the same vocabulary as the core: process steps named as in-progress and ready-for-swap states, fault codes named by error category, and update results that distinguish success, already up to date, partial update and failure. Clients reading update status need these values to be accurate.

The converter translates the core's update status into the service-contract status. It does this with three switch-based mapping functions: one for process steps, one for central-system faults and one for update result types. When it builds the database update status, it also decides which progress fields to fill from the current step. For APCI, install progress is filled only when the APCI step is the install step. For APCI+, download progress is filled in the download step and install progress in the install step. Every mapping switch ends in a default that throws ArgumentOutOfRangeException, so an unmapped value fails loudly and is never silently dropped.

The need comes from the core enums changing their member names and meanings. The process steps Checking, Download, Install, UpdateRequired and DownloadRequired give way to RequestInProgress, DownloadInProgress, InstallInProgress, ReadyForSwap and SwapInProgress. The fault values move from version-specific "CentralSystemVersionXNotSupported" entries to ApciUnsupportedDb, CommunicationError, DataError, DefaultError and UnsupportedCallerVersion. The update results change from Succeeded/Aborted/Failed/NavigationForced to UpdateSuccess, AlreadyUpToDate, PartlyUpdated and Failure. Related code shows the same kind of renaming: database types become Aftermarket and Manufacture, and the APCI update result codes become PatchFailed, NoDiskSpace and UnknownError. So this is a coordinated vocabulary change across the layers. The contract enums probably need the matching members too, and I still need to check those.

I am keeping the explicit one-to-one switch mapping rather than casting between enums by integer value or parsing by name. The old and new sets do not correspond by position, and a cast would turn reordering into silent mistranslation. The explicit cases, together with the throwing default, keep the mapping checkable. I am not trying to map old names onto new ones either. Nothing suggests, for example, that Aborted equals PartlyUpdated, so each switch simply lists the new core members against identically named contract members.

The progress logic needs attention beyond the renames. Install progress for APCI now depends on InstallInProgress. For APCI+, download progress depends on DownloadInProgress and install progress on InstallInProgress. The other steps leave progress unset, as before for non-download/install steps. I still need to look at the new steps ReadyForSwap and SwapInProgress. They are not progress-carrying cases in this converter, so no progress field is populated during a swap. If clients expect swap progress, that is a separate decision. The comment about DownloadProgress being APCI+-only still holds.

For edge cases, the fault conversion takes a nullable value and reads its Value in the switch. I should confirm the existing null handling above it still short-circuits before that point. Any core member I forget to map will throw at runtime instead of failing to compile, so I must list each member of every new core enum exhaustively. Consumers of the contract enums, such as clients, serializers and any persisted values, also need a look, because the member names change on the wire.

Tests should pin down each mapping in turn: every core ProcessStep, CentralSystemFaults and UpdateResultType value produces the same-named contract value. An out-of-range cast value should throw ArgumentOutOfRangeException. For the status conversion, a test should check that APCI install progress is set only under InstallInProgress. It should also check that APCI+ download and install progress follow DownloadInProgress and InstallInProgress, and that ReadyForSwap leaves the progress fields unset.